Rehashing a job from the V4 upgrade checker's rehash form needs to work end to end. Today the form's steps do not reliably get through: the engine's metadata client reaches the engine over HTTPS, and the tool's dependency setup may not provide what that client needs. Running the rehash should give every element carrying a hashcode a new, unique value, upgrade the job to version 4.0, and save it to disk. A regression test should run the form's real steps without showing the form, and its cleanup should not leave the test database in use.

The rehash form builds its own Autofac container in LoadDependencies. It registers the transform controllers, instanceables, metadata and the object loader provider, along with CustomPropertyHelper, TableTransformAdapter and TableAdapterFactory. The metadata registrations bring in a client that talks to the engine through an ApiClient over HTTPS. Nothing in the tool's builder registers an HTTP client, and nothing supplies an IClientAuthenticationHeaderProvider. So resolving anything that depends on the metadata client probably fails, and the rehash never reaches the save.

To fix it, I add RegisterHttpClient to the chain in LoadDependencies and register an implementation of IClientAuthenticationHeaderProvider. This tool has no signed-in user whose header the client could send. The admin console is in the same position and uses ImanAdminConsole.DummyClientAuthenticationHeaderProvider, so I register that type rather than write a provider that would only duplicate it. That needs a using for Pelrobex.InternalServices.Client in the form's file.

The test must cover the form's real wiring, not a hand-built container, or it would miss exactly this gap. So I create a RehashForm with FormatterServices.GetUninitializedObject so no window is shown. I then call the private LoadDependencies and read the static _container through reflection. On a loaded XmlDocument I call LowLevelXmlRehash and build a JobDefinition from the result. Next I create the internal VersionUpdater4_0 with the container's TableAdapterFactory and run Initialise and Process. Finally I save through the container's JobDefinitionLoader. This follows the sequence that RehashForm.Rehash runs.

The HTTPS client needs a certificate in place. The setup's HTTPS certificate names the address of the engine's metadata client. So the test points PELROBEX_CERT_STORE at a folder under the test root, creates a certificate for "localhost" with CertificateService.CreateCertificate, and adds it to the "WebHosting" MachineCertificateStore. That keeps the test off the real machine store. The rehash also opens sessions that leave pooled connections to the test database. The next test drops that database, so Dispose calls SqlConnection.ClearAllPools before it deletes the root folder.

The assertions read every hashcode attribute from the saved file before and after the rehash. The count must stay the same, so no hashed element is lost or added. No new value may match an old one, so every hash really changes. All new values must be distinct, so there are no collisions. Reloading the file must give version XML_JOB_DEF_VERSION_4_0_VAL, which shows the upgrade ran and was written to disk.